After the plane dies, the follow camera can stay knocked off its resting spot once two shakes overlap. After reviving from the prompt, taking a hit no longer shows damage smoke. Both should recover so the replayed attempt looks like a fresh one.

The death-and-pause test already hits the plane, waits three seconds for the continue prompt, revives, and checks the short window of invincibility. It never looks at the follow camera's local position or at the smoke. The camera probably drifts because the second shake starts while the first is still running. It then takes the shaken offset as its rest point and returns there instead of to the real rest offset. The smoke probably stays stopped after the revive because whatever stops it on death is never undone when the plane comes back.

The cleaner fix is to restore the camera to a fixed resting offset when a shake ends, rather than to whatever position it had when that shake began. For the smoke, the revive path should reset the damage state so the next hit plays `damageSmoke` again. Both production fixes still need a look.

The test should pin `cams[0]` back at (0, 4, -20) once the prompt is showing. It should also check that a hit after the invincibility window leaves `rig.motion.damageSmoke.isPlaying` true.